Two public static fields that many scripts share carry misspelled names. GameManager.currentenmey holds the index of the enemy picked for the duel, and Menu.cureentplayer holds the selected player. The typos spread into every file that reads these fields, including the bullet hit handling, the menu, GameManager itself and the duel tests. That makes the code harder to search and easy to get wrong when typing. Both fields should be spelled correctly at every place they are used. Gameplay must not change: the same enemy and player sprites are chosen for each hit.

The Bullet script decides how to react to a collision by checking the hit part's tag. On enemy parts it swaps the sprite using GameManager.ins.Enimedamages indexed by GameManager.currentenmey, picking Esprites entries 0 through 6 for chest, head, hips, arm and so on. On player parts ("lefte", "arme", "hips" and the others) it swaps sprites using GameManager.ins.playerdamages indexed by Menu.cureentplayer. Both index fields are public statics. GameManager sets currentenmey from Random.Range(0, 3). Menu sets cureentplayer from PlayerPrefs and from the player buttons.

The only problem is naming. "enmey" and "cureent" are typos. Since the fields are static and public, the misspellings spread to every caller: GameManager's player activation and aim code, the menu purchase flow, and the tests' assertions. Searching for "currentenemy" or "currentplayer" finds nothing today, and someone who types the correct spelling gets a compile error.

I'll rename the declarations themselves, currentenmey to currentenemy in GameManager and cureentplayer to currentplayer in Menu, and then update every reference. I won't add forwarding properties under the old names. That would keep two spellings alive, and these fields are plain statics with no serialized state tied to their names. Static fields are not serialized by Unity, so renaming them should not lose any scene data. Probably worth a quick check that no inspector or reflection-based lookup uses the string names. The PlayerPrefs keys "player" and "player" + index are string literals, not field names, so they keep working unchanged. Saved selections still load.

In Bullet this means rewriting every Enimedamages[...] and playerdamages[...] index expression. That covers the enemy leg, body, arm, chest, head and hips branches and the player branches. I'll also fix the comment that says sprites are indexed by Menu.cureentplayer, so the prose matches the code. The sprite indices themselves (Esprites[0] through [6], sprites[0] through [5]) and the Eischest/ischest logic stay exactly as they are. Only the identifier changes. Because this is a compile-time rename, any reference I miss breaks the build rather than misbehaving quietly. That is reassuring, but it means every file has to move together: GameManager, Menu, Bullet and the DuelTests. Other scripts, such as an enemy controller or UI code, may read these fields too and still need checking across the whole project.

While in GameManager I'll also rename the local gojRect to inputRect, since the comment describes it as the region that counts as aim and fire input. It's a local, so nothing outside that method is affected.

The existing duel tests are the check. They assert that the enemy child at GameManager.currentenemy is active and has EnemyController enabled. They also assert that the body and head sprites equal Enimedamages[currentenemy].Esprites at the expected indices, and that player parts take playerdamages[0] sprites. After the rename they should compile against the new names and pass with the same expected values. That pins down that sprite selection and enemy choice behave exactly as before.